Several test classes each keep their own copy of the same helpers. One finds a generated file in Ejecutable/Tmp, one runs pdftotext over a report PDF, and one reads the Hashtable rows out of a SOAP reply. The copies have started to drift. Some strip only a backslash folder, one strips either separator, and one assumes the name has no folder at all. The helpers should live in one place so every test reads server outputs the same way, whatever folder form the server returns. Test behaviour should stay the same.

Right now ContadoresTests has a private Tmp that takes the server's returned name, turns backslashes into slashes and keeps only the file name under Servidor.Raiz/Ejecutable/Tmp. It also has a private Pdf that starts pdftotext with -layout on that path and returns stdout. The same pair is copied into RedTests, where the PDF step is inlined, and into ConcesionesTests, InformesTests and UsuariosTests, each with small differences. UsuariosTests also has a Filas that rebuilds the Hashtables of a SOAP reply by following href/id references.

The real problem is that the copies disagree on how to handle the name. InformesTests cuts after the last backslash. ConcesionesTests cuts after the last backslash or slash. UsuariosTests uses the name exactly as given. The ImportarLecturasPuntoHidranteXLS test in this class passes "..\\Ejecutable\\Tmp\\" + fichero and gets back a report name, so the folder prefix really does reach these helpers. The Replace-then-GetFileName form is the one that works on both Windows and Linux and with either separator, so that is the one I make shared.

I put Tmp, TextoPdf and Filas in a public static class named Salidas, next to Db in the shared support file, and each test file imports it with "using static Salidas". Call sites then still read Tmp(...) and TextoPdf(...) without a class prefix. I could use a base test class instead, but these classes already carry [Collection] attributes and fixtures such as IClassFixture<RedRiego>. A static import does not touch any of that. The shared class needs System.Collections.Generic for the List and Dictionary that Filas returns.

In this file I delete the local Tmp and Pdf and point the two report calls and the import test's two calls at TextoPdf. The File.Copy into Tmp(fichero) keeps working because it now resolves through the shared Tmp. This file has its own static Filas(string) for workbook rows, and the imported Filas(XElement) has a different parameter type. I need to check that the compiler prefers the class's own member and that existing calls still bind to the workbook version. RedTests drops its Tmp and inline process code. UsuariosTests drops its Tmp, TextoPdf and Filas. ConcesionesTests and InformesTests keep their own Pdf post-processing, which squeezes or strips whitespace, but they build on TextoPdf and the shared Tmp. InformesTests' Fichero also resolves its path through Tmp.

There are edge cases I need to watch. UsuariosTests used to pass the name through unchanged, so any name there that included a folder would now be cut down to the file name. That is what the server's output folder means anyway, but those tests need a rerun to confirm it. In ConcesionesTests the LastIndexOfAny form and the new form should give the same result for the names involved. In InformesTests the Pdf helper used to pass the full path from Fichero straight to pdftotext. Now that path goes through Tmp a second time. Since it already sits in Ejecutable/Tmp, GetFileName and the Combine give back the same path, but that file should be checked too. Nothing here changes how the SOAP calls are made.

There is no new behaviour, so the existing tests are the check. The hydrant-reading import report should still list "Bien grabada", "No Existe" and the other statuses. The Tmp-folder import should still report the missing XLS. The consumption-by-use PDFs should still match the reading rows. RedTests' owner and parcel PDF should still show the unit, line and owner. All of them should pass unchanged after the move, with no test still holding its own copy of these helpers.